The project doesn't build. The recovery path calls the vehicle-cleaning helper with only the item, but the helper requires a flag that says whether to mint an id. Recovery must compile again and keep the vehicle ids it has already validated, with no new ids created.

Right now `CleanVehicle` takes the item and a required `bool createId`. It trims the id and mints a 32-hex-digit "N" GUID only when that flag is true and the id is blank. The recovery code calls `CleanVehicle(item)` with no second argument, and there is no default, so it fails to compile. I could add a default to the parameter, but that would let a caller mint ids without saying so. I'd rather have every call site state its intent with a named argument. Recovery will pass `generateId: false`, and I'm renaming the parameter to `generateId` to match that. Recovery already rejects missing or duplicated ids before cleaning, so false is correct there.

Any other caller that passes the flag by the name `createId:` would break with the rename, so I still need to check them. The same build also needs the set-aside write members (`Location`/`Json`) and `PhoneCsvImportRowStatus.Ready` fixed. Tests should pin down three things: recovered vehicles keep their ids unchanged, a blank id stays blank when the flag is false, and a blank id gets a fresh 32-hex id when the flag is true.